The Purchase Return Register shows each debit note in its grid, but its printout probably does not carry the notes: a note we can see on screen, such as the one for RAM MEDICALS, MAIN ROAD, does not appear in the printed text. The print should hold every note the screen lists, grouped under its day as in the other day-book registers, so the printed register matches the one on screen.

Right now fillGrid adds one row per debit note and puts the formatted F_DATE into that same row's date cell, next to the party, GSTIN and bill number. The print class that setValueToPrintClass fills probably reads the grid in a day-book layout: a row holding only a date opens a day, and the rows after it are that day's notes. With no such date row, the print most likely never takes the notes up. I could teach the print class to read the date from each note row, but the doc comment already presents the print as reading what the screen hands it. Making the grid give it the layout it expects keeps screen and paper matching. So I track the last date seen and add a date-only row whenever F_DATE changes. The note row then no longer carries its date.

Edge cases: several notes on one day share a single date row, and the total row at the end is left alone. The inter-state choice still leaves out the local note. In the test I pin down that the row for 25/05/2025 sits directly above the note. I also check that the text genratePrn builds for the 12-inch size contains the party name. Since those members are non-public, a small reflection helper reaches them.